Saving a Custom profile in System Performance Manager currently pushes a custom fan curve through the manager, the tuning client and the service contract, as if the service accepted one. That operation should no longer exist anywhere in the app, so Save sends only the Custom CPU power values. Comments and test notes must stop claiming that Save sends a fan curve.

Today SaveCustomProfile sets the CPU power mode, then in the fan branch copies MinDuty, DutyIncrement, OffTemperature and the other displayed values into _currentFanSetting. It calls _performanceModeManager.SetCustomFanSetting with that object and stores it in _lastLastSetting. The call goes down through the manager interface, the manager, the PerformanceTuning SDK interface and client (with its CommunicationException retry), and finally the WCF proxy's SetCustomFanSetting operation. The proxy comment pairs this operation with SetCustomPowerSetting, but the fan curve operation is probably not something the service should expose. I don't want a half-wired path left behind, so I am removing it at every layer rather than only skipping the view model call. Keeping the method on the interfaces would leave the proxy contract declaring an operation nothing uses.

In the view model I am dropping the send and the _lastLastSetting assignment. The copy into _currentFanSetting stays. The comments should say plainly that the fan branch sends nothing and that this class never assigns CurrentFanSetting, so the slider handlers rely on it being set from outside. That dependency still needs a look. Any other callers of SetCustomFanSetting or readers of _lastLastSetting also need checking so the build stays clean. The test class summary should drop its mention of fan curve calls. A test should pin down that saving Custom makes only CPU power calls on the client.